When a combined status message arrives as XML, its power module fault detail is not read back. A PowerModFaultDetail element such as "Power_Off, Charger_Com" leaves the fault flags unset. Status deserialized from XML should report the same power module faults the device sent.

The test builds a CombinedStatusType and feeds ReadXml a CombinedStatus element whose PowerModFaultDetail holds a comma-separated list, "Power_Off, Charger_Com". It then expects PowerModuleFaultDetail.PowerOff and ChargerCom to be true. That means ReadXml has to recognise the PowerModFaultDetail element, split its text on commas, and map each trimmed token onto the matching flag of the fault detail object. Tokens like Power_Off use underscores while the properties do not, so how names map needs a look in the fault detail type. Probably there is already a parsing helper or a ToString format that writing uses, and I want reading to round-trip with it rather than grow its own ad hoc switch.

Edge cases are spaces after commas, an empty element, and unknown tokens. Unknown tokens should probably be ignored rather than throw, so one new firmware fault does not break the whole status read. ReadXml also has to keep handling any sibling elements correctly and leave the reader past the closing tag. The test checks that two faults from a single element both come through, which proves the list is split, not just matched as one name.